The look editor's picker and the new screenshot routines do not build cleanly together. Callers read a picked cell's model by a name that the picker's list of cells does not offer, and code that needs the two sides' kit colours and a default place to wear a model has nothing to call. The build needs to compile again, with picking and default placement working as intended.

Right now the picker keeps its cells as a list of tuples named file, cell and text. The grips test picks the fifth cell by reading a field of that tuple, and the other picker code probably does much the same. I want the names to describe what each part is: the id the cell stands for, which is not always a file (a whole-outfit pick uses a pack/name character id, and an attachment pick uses a model), the plate image, and the label. I rename the tuple fields rather than adding a wrapper class, so every caller can keep using plain tuple access.

Some code also needs two faction numbers, one for the hero and one for the enemy, and a default place to wear a model that no look has placed yet. I group the faction numbers in a small nested static class. The placement goes in a helper that builds a LookAttachment on the head when the model name starts with the WeaponSort.Attachments prefix and on the chest otherwise, which is where a weapon carried on the back belongs. Whether an empty model string ends up on the chest still needs a look. A test should check that picking by id puts on the expected model, and that Fit chooses head or chest by that prefix.